The tertiary options record on shapes exposes its placement fields under opaque names (c_A63, c_B63, c_C63, c_D63, and others such as c_FP7 and c_GP7). That makes every reader and writer of shape positioning hard to follow and easy to get wrong, for example by swapping the vertical alignment with the horizontal origin. Give these fields descriptive names that say what each one holds, and use them everywhere, with no change in behaviour.

In the text box format converter, the alignment reader checks each of the four anchor fields on shape.c_RDX against uint.MaxValue, which means "not set". For each field that is set, it casts the value to WordHorizontalAlignment, WordVerticalAlignment, HorizontalOrigin or VerticalOrigin. The mapping is c_A63 to horizontal alignment, c_B63 to vertical alignment, c_C63 to horizontal origin and c_D63 to vertical origin. Only the casts show this, and the other readers and writers of the same record have to repeat that mapping with nothing to enforce it.

I'm renaming the fields on TertiaryOptionsRecord itself: HorizontalPosition, VerticalPosition, HorizontalRelativeTo and VerticalRelativeTo. I'm also renaming c_FP7 and c_GP7 to GroupShapeFlags and DiagramFlags. A wrapper property or a local alias would leave the cryptic names as the source of truth, so I'd rather rename the fields themselves. Every reference then has to move together. That covers this converter, the story reader's alignment switch and its shape-format copy, and the ShapeContainer builders that write 2/2/0/0 defaults or inline-box origins of 3. Any other users of the record still need checking. The comparisons, casts and sentinel checks stay exactly as they are, so any unset field still leaves the format untouched. Nothing should change at runtime, so the build is the main check. A round-trip test is still worth having: write a text box with distinct horizontal and vertical alignments and origins, read it back, and assert that each value lands in the right property. That would catch a swap introduced during the rename.